Detaching a handler from an Access object frame event throws a NullReferenceException when no handler has ever been attached on that event source. Unsubscribing from MouseMove, MouseDown, DblClick, Click, LostFocus, GotFocus, Exit, Enter, Updated and the other events on this source should be harmless even when nothing was subscribed. It should quietly do nothing, as removing a delegate from an ordinary .NET event does. This matters for cleanup code that unsubscribes unconditionally, often in dispose paths, where an unexpected exception hides the real work.

Each remove accessor on this event provider takes the monitor on `this` and starts by reading `this.m_aEventSinkHelpers.Count` into `numEventSinkHelpers`. It then walks the helpers up to that count looking for the sink whose delegate matches `value`, calls `RemoveAt`, and breaks. The comment in the first accessor explains why the count is taken up front: the loop breaks right after removal, so the shifted indices are never read.

The problem is the very first read. If `m_aEventSinkHelpers` is null, the `.Count` access throws before the loop runs. The list is probably created lazily, on the first add or when the connection point is first set up, so an object on which no handler was ever added still holds null. Removing a handler then fails, even though "nothing to remove" is the correct and harmless outcome. Cleanup code that unsubscribes defensively, or an unsubscribe reached on a path where the subscribe never happened, hits this in practice.

The smallest correct fix is to treat a null list as an empty one. I compute the count as zero when `m_aEventSinkHelpers` is null, and as `.Count` otherwise. With a count of zero the `for` loop's condition `i < numEventSinkHelpers` fails at once, so no element access happens and no sink is touched. Another option is an early return when the list is null. That would skip everything after the loop, and I would rather not change what the tail of each accessor does without reading it closely. A third option is to allocate the list eagerly in the constructor. That changes the object's lifetime and its connection-point behavior beyond this bug, and it does not help if something later sets the field back to null during teardown. The null-checked count keeps each accessor's structure intact and changes only the null case.

The same pattern repeats in every remove accessor: the first one near the top, then MouseMove, MouseDown, DblClick, Click, LostFocus, GotFocus, Exit, Enter and Updated. I apply the identical guard to all of them, so that no single event still throws. Each accessor already holds the monitor on `this` while it reads the field, so checking for null and then reading `.Count` happens under that lock. This probably matches how the add side and any teardown code touch the field, but that is worth a quick check.

One edge case still needs a look. After the loop, each accessor likely inspects `m_aEventSinkHelpers` again, for example to disconnect the connection point and release the list once it is empty. If that code dereferences the field unconditionally, a null list would still throw there. I want to confirm that the tail of each accessor either runs only after a successful removal or already tolerates null. Removing a delegate that was never added while the list is non-null already falls out of the loop without a match, so that path does not change.

A test should create the event provider without adding any handler and call each remove accessor with some delegate. The assertion is that no exception is thrown and that a later add and raise still work. A second test should add a handler, remove it, and then remove it again, to pin down that repeated removal stays harmless once the list has been emptied or cleared.